Two SQL Server instance-info objects that have no version compare as unequal: each orders after the other, which breaks sorting and equality. Also, a version without a build part, such as 10.50, cannot be displayed. Version-less instances should compare equal, and two-part versions should display as two parts.

In the comparison on SqlServerInfo, once both sides share an architecture, the branch for missing versions returns -1 when only this instance lacks a version. In every other case it returns 1, and that includes the case where both are null. So a.CompareTo(b) and b.CompareTo(a) are both 1, and an instance never equals itself. This violates the comparer contract, which sort routines and any equality built on CompareTo rely on. I keep the ordering where a missing version sorts first, and I return 0 when both versions are null. A test should check that two version-less instances compare to 0 both ways, and that mixed cases stay -1 and 1.

ToString calls _version.ToString(3). Version throws when asked for more fields than it has, so 10.50 fails there because Build is -1. I ask for two fields when Build is negative. A test should check that 10.50.4000.0 still gives "10.50.4000" and that 10.50 gives "10.50".